The shop page needs the adventure scene list, but it waits for it on a different event from the one the adventure page uses. Event IDs for the adventure feature are being moved to one shared set. The shop should react to the same scene-list event as the adventure page. If it doesn't, its scene-dependent state can go stale or never fill in.

Today the shop page subscribes OnGetSceneList to EventID.GET_ADVENTURE_SCENE_LIST when it sets up. It unsubscribes the same ID when it is torn down, just before UIGameObjectPool.Clear(). The adventure page is moving its whole block of adventure events, scene list included, onto GameEventIDs constants such as GameEventIDs.EID_THE_WORLD_OF_ADVENTURE_GET_SCENE_LIST. Other pages (danmu, box reward, draw card, ship) are doing the same migration. The scene-list result is probably raised on the new ID from now on. If so, the shop would quietly stop receiving it. It is also unclear whether the shop's old GET_ADVENTURE_SCENE_LIST was ever the same value as the adventure page's ADVENTURE_GET_SCENE_LIST.

I could keep the old ID alive and have the sender raise both events, but that keeps two IDs for one thing and works against the migration. Instead I point the shop at the shared GameEventIDs constant. I have to change the add and the remove together. If they differ, the remove would detach nothing and a closed page would keep getting callbacks. I still need to confirm that the code raising the scene-list result uses the new ID, and look for other users of the old EventID constant. A test should open the shop, raise the scene-list event and see OnGetSceneList run. It should then close the page, raise the event again and see that the handler does not run.